Owners of CrossWave or AirCare products see no CrossWave or AirCare sections in their notification preferences. Only robot owners get the matching section today. The CrossWave and AirCare sections should appear whenever the account owns a product of that family, so those owners can manage their notifications.

The account code walks the user's devices and switches on each device's ProductType.ModelType. Vacuum, DryVacuum and CleanView set HasRobot to true. Every other model type falls through and leaves the flags as they are. So HasCrosswave and HasAirCare probably never become true from this loop, and the preferences sections that depend on them stay hidden. The fix is to add cases to the same switch: CrossWave3 and CrossWaveX7 set HasCrosswave, and Air320 and Air280 set HasAirCare. The flags only ever go from false to true. An account with mixed products therefore ends up with several flags set, and any model type not listed still changes nothing. I also need to update the comment above the switch.

The test should sign in an owner who has a product from each of these families, including product "3138". It then opens Account and then Notifications, and asserts that both CrossWaveToggles and AirToggles become visible.